The in-game clock sometimes shows an impossible time such as "1 : 60" just before a minute ticks over. Seconds should always be a whole number from 0 to 59. Also, players beyond the first four keep their crown showing when crowns are reset.

Right now the seconds text comes from gameTimer % 60 formatted with "f0". That format rounds, so a remainder like 59.6 displays as "60", and it is paired with a minutes value that was truncated. At 119.6 s the gamePlayTimer and alertTimer texts read "1 : 60". The fix is to truncate the seconds the same way the minutes already are: cast gameTimer to int before taking the modulo. That keeps the value between 0 and 59 and makes both fields agree. I could clamp the rounded value or round the minutes as well, but truncating both is simpler and matches how a countdown normally reads. The explanatory comment needs updating to match.

In the same block, only the crowns for OrderList[1] to OrderList[3] are hidden explicitly, so any entries from index 4 onward keep a stale crown. A loop from 4 to OrderList.Count fixes that. A test should check that 119.6 shows "1 : 59" and 125.4 shows "2 : 5", and that no crown stays active for lists longer than four entries.